In this DAL method, the DataAccess connection opened in manual mode is closed only when every query succeeds. If any query throws, the session stays open and ManualConnection stays true, so connections leak. The connection should always be released, whether the method succeeds or fails.

Right now the method creates a DataAccess, sets ManualConnection to true so one session survives the whole method, and runs the progress query, which creates a temp table, then the detail query, which reads it. The Close call and the reset of ManualConnection to false sit just before return ds. The existing comment already admits that this cleanup runs only on the success path. Any exception from an earlier query skips it, so the session stays open.

I'll wrap everything after the DataAccess is created in a try block and move Close plus the ManualConnection reset into a finally. I'm choosing that over a catch-and-rethrow because the exception should still reach the caller unchanged. The return stays inside the try, and the finally runs after the return value is computed. Nothing else in the file needs to change. A test should force one of the queries to throw and then check that the connection was closed and ManualConnection is false, and it should confirm that the success path still returns both tables.